Now that a second test class uses the shared test certificate fixture, test classes running in parallel interfere with each other. When one class finishes, it takes the certificate out of the store while another class still needs it. The certificate should stay in the store until every class using it is done.

CertificadoTeste loads a PFX with PersistKeySet and UserKeySet and puts it in a store through AbrirRepositorio. Its Dispose removes that certificate unconditionally. xUnit gives each class that declares IClassFixture<CertificadoTeste> its own fixture instance, and classes run in parallel. With the new SefazTests class also depending on it, there are now at least two instances. The first to be disposed pulls the certificate out from under the others, so their signing or lookup can fail at random depending on timing.

Turning parallelism off would work, but it slows every test. A collection fixture would also work, but it forces every class into one collection and so serialises them too. Instead I keep a static counter guarded by a static lock. The constructor increments it, and Dispose decrements it and removes the certificate only when the count reaches zero.

Each constructor still adds the same certificate to the store, which is probably harmless since it is the same PFX. The test to watch is that SefazTests and the existing certificate tests pass together under parallel runs.